In the chat settings list, every row after the first always draws its text 50 pixels from the left edge. Changing the control's `LeftMargin` setting has no effect on those rows. Only the first row is meant to use its own fixed layout. The other rows should follow `LeftMargin` so the list can be aligned with the rest of the panel without editing the paint code.

While in this painting and click code, several local names are hard to read. Among them are a parameter that looks like `LeftMargin` but is something else, and variables called `eee` and `bnedinvalidate`. These should get clear names, with no change in behaviour.

In `OnPaint`, the control walks `items` and calls `DrawListItem` once per row, passing a left margin, an image size and a right margin. The first row gets 13, 30 and 6. Every other row gets the literals 50, 18 and 50. Inside `DrawListItem` the left margin becomes the X of `contentPoint`, where the row text is drawn. Because the 50 is hard-coded at the call site, the control's `LeftMargin` member never reaches row drawing. Setting it does nothing visible for those rows, which is the complaint.

The fix is to pass `LeftMargin` instead of 50 in the branch for the non-first rows. I'm leaving the first row's 13/30/6 alone. Its comment describes it as laid out differently, and nothing asks for it to follow the setting. I'm also not touching the right margin of 50 or the image size of 18. The comment says image size is overwritten from the image width for Check rows and unused for drop-down rows, so changing it would only add noise. I could read `LeftMargin` directly inside `DrawListItem` and drop the parameter, but then the first row couldn't keep its own margin without a special case there. Keeping the value as an argument keeps the per-row choice in one place, the loop.

The parameter in `DrawListItem` is currently named `LeftMargin11`. Next to a member called `LeftMargin`, that name invites exactly the mix-up this bug came from. I'll rename it to `leftmargin`, matching the lowercase `imagesize` and `rightmargin` beside it. Then it's obvious that the method uses what it is given, not the property. The method is `protected virtual`, so I'm keeping its signature otherwise identical, with the same types and order. A C# parameter rename doesn't break overrides, though it would matter to callers using named arguments. That still needs a quick search.

The other renames are purely for readability. `rectTem` becomes `rectItem`, and the comments that mention it are updated. That includes the one explaining that the loop ends at Y 120 and height 30 and gives a virtual height of 120. `bnedinvalidate` becomes `needInvalidate`. In the click handler, `eee` becomes `args` and `messageTem` becomes `settingName`, with the comment that mentions the latter updated too. `temColor` is used once, so I'll fold it into the `SolidBrush` construction. None of this alters the row positions, the Y advance with `topmargin`, the virtual height arithmetic or the event arguments passed to `ClickImage`.

For edge cases, `LeftMargin` now directly sets where text starts on every row but the first. A large value could push text over the right-hand image or past the control width, but the caller chooses it. I need to check what `LeftMargin` defaults to. If it isn't 50, lists that never set it will shift after this change, and I'd want either a default of 50 or a note. Hit-testing in the mouse handlers relies on stored rects such as `ImageClickRect` rather than the text point, so it probably isn't affected. That deserves a look too.

A test should set `LeftMargin` to a value other than 50 and check that the text of the second and later rows is drawn at that X. It should also check that the first row still starts at 13, and that row Y positions and `chatVScroll.VirtualHeight` are unchanged for a known set of row heights and top margins. A click on a Check row with text such as "消息免打扰" should still raise `ClickImage` with the same `clicktye` and `Setpara` as before.